The store enforces buying order only for guns one and two. From gun three on, confirming a purchase charges the player and sets the owned-gun count, even when the previous gun isn't owned or a later one already is. Every gun should require the one before it.

Today PurchaseThreeYes always does the same thing. It subtracts 1500, writes a fixed 3 to "Gun", enables UseButtonGuns[2] and spawns the particle. PurchaseFourYes and PurchaseFiveYes work the same way. Nothing checks how many guns are owned. So a player with zero guns can skip ahead. A player with five can confirm gun three and be pushed back to 3 while still paying. I'll give each Purchase…Yes the same guard gun two has. It proceeds only when "Gun" is exactly one less than the gun being bought. Otherwise it shows SequencePanel and invokes Off_SequencePanel after 2 seconds. The later purchase methods probably need the same guard, and I'll update the Off_SequencePanel comment to match.

I'll rename the test GunsMustBeBoughtInOrder. It should cover skipping ahead (zero guns, buying three), going backwards (five guns, buying three) and a far jump (one gun, buying seven). Each case needs to assert three things: the panel is shown, "Gun" is unchanged and Money stays 5000. That needs OpenStore to accept a starting gun count, which I still need to check.